The localization test only checks three languages (en-US, de-DE, zh-CN), yet the language menu offers more: French, Spanish, Brazilian Portuguese, Russian, Turkish and Italian as well. A translation could be missing a string, or carry broken format placeholders, and nothing would notice until a user hits an empty label or a formatting exception. The test should cover every language in the menu. It should check that each English string has a non-empty translation with the same placeholders, and confirm that switching culture actually changes what is displayed.

Right now StringsResolveAndFormatInEveryLanguageOfTheMenu loops over en-US, de-DE and zh-CN. For each one it sets AppResource.Culture, then checks that ProductName is non-empty and that a few formatted strings contain their arguments. That only samples four resources. Worse, it goes through the ResourceManager's normal fallback, so a missing German entry quietly resolves to English and still passes. The test never names the other menu languages at all.

I want to take the neutral resource set from GetResourceSet with CultureInfo.InvariantCulture as the reference. For each culture I fetch the resource set with tryParents false, so a gap really shows up as a gap. en-US is the exception and is allowed to fall back, since it probably has no satellite assembly of its own. Then for every English key I assert that the translated text is non-empty, with the language and key in the message, and that the sorted set of {n} placeholders matches. A missing or extra placeholder would break string.Format at runtime or drop an argument, so a small helper that collects and sorts the regex matches is enough. It also lets a translation reorder placeholders. I leave the existing format assertions in place.

Fallback could still hide a satellite assembly that never loads at all. So at the end I compare the English FileMenuItemFileNewProject against its de-DE value and expect them to differ. New usings are needed for DictionaryEntry, ResourceSet, Regex and LINQ. Each menu language probably needs its satellite resources present in the build for this test to pass, which still needs a look.